The client ignores the server's team messages: the leader with the member list, and each member's online state and HP. The team panel never learns who is in the player's team or how they are doing, so it stays empty or out of date. Team changes and member status updates should reach the UI as they arrive, so the panel shows the current team.

The bridge class subscribes to InterClientEvent notifications in its attach method and unsubscribes in Detach. Each handler forwards to the UI through ToUI with a message kind, for example OnTitleChange sending MSG_KIND.GET_TITLE. The message layer is being taught to parse the two new server messages, NOTIFY_TEAM_INFO and NOTIFY_TEAM_MEMBER_STATUS. It stores the leader and members on mMainCharacter under a lock, then raises matching events on InterClientEvent. Nothing connects those events to the UI yet, so the bridge has to subscribe to both and forward them. I forward team info with ProtoConstants.S2C_TEAM_INFO and status with ProtoConstants.S2C_TEAM_ALL_MEMBER_STATUS. Those are probably the kinds the UI already listens for from the older protocol path, which lets the existing panel code react with no changes. I would rather do that than invent new InterMsgIds-based kinds, as OnAchieveChange does, because the UI would then need new handling. Those constants need a check that they exist and that the panel handles them.

The payloads are only signals. Team info carries the leader name, which is empty when there is no team. Status carries the count of entries. The UI should read the actual data from mTeamMembers and take the same lock. Unsubscribing in Detach has to mirror subscribing, or re-attaching would double-deliver. A test should raise each event once after attach and check one UI message with the right kind and param. After Detach, raising them should deliver nothing.